When the server is down as an order is finished, the order is kept in the local offline store. Nothing ever sends it to the server later, so those sales never reach the server. After the next successful login, each stored order should be synced and then removed from the store.

The login task opens the WebSocket, loads the shop config and reports success. It never looks at the offline order store. FinishOrderTask probably writes an order there when its own sync fails, so the entry just sits in the store. Login is a sensible point to retry, because login only succeeds when the server can be reached. I'll add a step right after the WebSocket opens. It reads every row from the OfflineOrderDao and posts each order's stored content as "order_list" to ApiClient.SYNC_ORDER, in the same shape FinishOrderTask uses. The content is sent exactly as stored, with nothing rebuilt from it.

A row is deleted by its order number only when the response succeeds. On a failed response or a network error I log a warning and keep the row, so the next login tries again. I capture `no` before the callback so each request deletes its own row. The test needs to cover the full path: finish an order while the server is stopped, check that exactly that order is in the store, restart the server and log in. Then it waits until the server has the order and the store is empty.